When a rewarded video fails to load while the player is waiting for it after tapping Watch Ad and Buy, the store error shows but the WaitForAd overlay stays up and the wait never ends. A failed load should end the wait, and the next tap should ask for an ad again.

In AdManager, the load-failure path calls storeManager.ShowStoreError(5, 0.25f), clears vFailedToLoad and sets vLoadFailed. It never touches the waiting state. The coroutine that waits for the ad keeps running, and the StoreScreen/WaitForAd object stays active, so a player who tapped Buy is left staring at a spinner. I plan to stop the running coroutines and hide WaitForAd in that same failure branch. That branch already owns the error display, so the cleanup belongs next to it. Having the wait coroutine poll vLoadFailed would be an alternative, but it spreads the failure handling across two places. StopAllCoroutines is broad, so I still need to check that AdManager runs no other coroutine that this would cut off.

The test sets RewardBasedVideoAd.FailNextLoad to "No fill", then taps the watch-ad button and Buy, and asserts that WaitForAd is active. After three frames it asserts that WaitForAd is inactive and that StoreErrorText has flared twice. The existing flow then has to carry on: the next tap must still show the prompt and load an ad normally.